The welding module looks up several devices by id: the PLC, the prismatic scanner's I/O board, the laser, the LBAD, the OCT and the cell tracker. The common device registration does not register any of them, so these lookups find nothing when the machine starts, and anything that depends on them cannot run. The module's device setup should register all six under their common ids, with their configs, in both simulation and real mode. They must be in place before the common devices and the post-registration wiring that looks up the "PLC".

Right now `RegisterDevices` in the module's machine class only calls `base.RegisterDevices(registry)` and then does wiring that expects a "PLC" to already be registered. The base hook registers the common devices but, as far as I can tell from how the module fetches by id, it does not register the PLC, the I/O board, the laser, the LBAD, the OCT or the cell tracker. So lookups by `CommonDeviceIds.PLCDevice` and the others come back empty. I'd like to confirm that the base really leaves all six out, so I don't register one twice.

I'll register them myself on the registry's fluent `Register(id, factory, config)` chain, before calling the base. That way the later code that looks up "PLC" finds it, and anything in the base that resolves these ids does too. Each factory is a lambda, so the device is only built when the registry asks for it. I read `ApplicationExt.IsSimulation` once and pass it to every constructor, which keeps simulation behaviour the same across all six. The PLC is a `CommonPLCController` on MELSEC net with a CSV memory-map file and `AuroraEnv`. The I/O board is `PAIX_PrismaticScanner`. `Laser` needs the `AuroraLaser.` qualifier because I also import `WeldingCommon.Devices.Laser`, and the short name is probably ambiguous there. Each device gets a fresh, default config object. That means any saved settings have to come from the registry's own load path, and I should check that it does this.

A test should run `RegisterDevices` in simulation mode. It should then check that each of the six ids resolves to the expected type and that the PLC can be found by the wiring that runs after the base call. It should also check that the base registration does not register any of these ids a second time.